Renaming a master entry (such as a class, subject or year) in the subscription exam screens is accepted even when another entry for the same school already has that name. The result is two identical names that can't be told apart. A rename to an existing name should be refused with a warning.

The rename handler builds updateParams from the new name and item.Id. It then runs an UPDATE on the chosen table and column, with no check for other rows that already use the trimmed name. Because the table and column are passed in, the same path serves several master lists. So any of them can end up with duplicate names within a school. Those names then feed dropdowns and GetOrCreateMasterIdAsync lookups, where a duplicate is ambiguous.

Before the UPDATE, I'll count rows in the same table where the column equals the trimmed name, SchoolId matches _schoolId, and Id is not item.Id. Leaving out the item's own row means renaming an entry to its current name, or just changing whitespace around it, still goes through. If the count is above zero, I'll show an Alert.Warning naming the value and return without calling reload(). The comparison is exact equality, so names differing only in case are not blocked. A test should confirm that a clashing rename leaves the row unchanged and that a non-clashing rename still applies.